Importing a bulk mail contact list fails with "The file … is not found" when the CSV arrives with the upload request and is not yet saved under App_Data. The import should read the uploaded file straight from the request, and fall back to the copy in App_Data only when nothing matching was posted. Users can then import a list right after uploading it.

Right now the method maps fileName to App_Data with Path.GetFileName and, when File.Exists is false, returns a 404 ResponseModel whose list carries the "not found" error. Otherwise it reads the lines with File.ReadAllLines. So the only source is disk. When the page posts the CSV together with the import request, nothing has been written to App_Data yet, and the import is refused. My fix is to check HttpContext.Current's Request.Files for a posted file whose bare name matches Path.GetFileName(fileName). That uses the same name comparison as the App_Data path, so a client path prefix does not matter. I use the posted file first and the disk copy only when no posted file matches. The 404 now applies only when neither one exists.

Since the posted file is a stream and not a path, I read both sources into one string. I split it on '\n' and trim a trailing '\r', so CRLF and LF files both parse the way ReadAllLines did. Blank lines are still dropped, and header and column counting stay the same. HttpContext.Current can be null outside a request, so the null-conditionals must keep that case on the file path. A test should cover three cases: a posted file with no App_Data copy, a CRLF file, and a request with neither source, which should still return the 404 message.